The viewer's lower label is meant to show the frame or image count ("1/40", "1/3") for radiology image series. That check still uses the old entity type name, which no longer matches the renamed entity types. It should count radiology series again and show "1/1" for everything else.

Right now the label setter counts only when `series.EntityType == EHREntityType.PACS`. For a multiframe series it uses `FrameCount`. Otherwise it uses `ImageCollection.Count`. Every other type gets "1/1". The entity types have been renamed across the viewer: RADLGY becomes RadiologyReport and IHE/Study become TIUNote. The main view already routes RadiologyReport series to the image viewer, so the series that reach this code are probably RadiologyReport ones. Under the old name the check no longer compiles, or it never matches. The fix is to compare against `EHREntityType.RadiologyReport` and keep the multiframe/non-multiframe branches as they are.

In the same file, the `Common.Logger` using probably has to go too. The new App refers to `FileLogger` with only `Common` imported, which suggests the logger now lives there. That still needs a check. A test should pin down three cases for a RadiologyReport series: a multiframe series of 40 frames gives "1/40", three single-frame images give "1/3", and a TIUNote series gives "1/1".